A horizontal hazard such as a pigeon that is cut down or otherwise destroyed leaves the game still believing a horizontal enemy is flying. Because of that, falling hazards stay held back for the rest of the run. The flag should clear whenever that hazard goes, however it goes.

Enemy.OnDestroy currently removes the hazard's entry from GameConstants.EnemyRules by ID and clears the DOUBLE_DOWN god mode, but it never touches GameConstants.isHorisontalEnemyActive. A bird sets that flag while it flies. When it is cut down, the collider is disabled and the object is destroyed later, so the flag stays true. Falling hazards that wait on the flag then stay blocked. Clearing it only in the normal exit path would miss the katana case and any other way the object dies. OnDestroy is the one place every path goes through, so I clear it there when enemyParam is HORISONTAL, with the same null guard the rule removal uses.

One edge case needs a look: if two horizontal enemies can be alive at once, the first to die clears the flag early. That probably needs checking elsewhere. The test should spawn a pigeon and check the flag is true. It should then move the bird onto the hero with the katana, see its BoxCollider disabled, wait for the object to be gone, and check the flag is false.